In the product purchase/sales report, the background balance calculation has three problems. It touches the progress bar and the "calculating" label from the worker thread. If the calculation throws, the grid is still overwritten with the half-computed copy and the user sees no error. If the user picks another product while a calculation is running, the stale result from the earlier product replaces the newly loaded table. The report should show the error, and it should only apply results that belong to the data currently displayed.

Today the method that starts the run copies _dt into _dt_临时数据 and starts backWork_计算结余数据. DoWork sets progressBar.Visible, lb_正在计算.Visible, and the bar's Maximum, Minimum and Value directly. That is cross-thread control access from the worker. RunWorkerCompleted hides the bar and label, then unconditionally copies _dt_临时数据 back into _dt and rebinds dgv_Main. It never looks at e.Error. It also never checks whether _dt was reloaded in the meantime, for example by dgv_商品列表_CurrentCellChanged refreshing the query for a different product.

I'll wrap the progress-bar setup in DoWork in a this.Invoke(MethodInvoker) block so it runs on the UI thread. I'm using a blocking Invoke rather than BeginInvoke so the bar's bounds are set before do_计算结余数据 begins reporting progress. Reading _dt.Rows.Count also happens on the UI thread then. In the completed handler, after hiding the indicators, a non-null e.Error shows its message in a MessageBox and returns without touching the grid.

For staleness I'll store a reference to the _dt that was the source of the snapshot in a new field, _dt_计算来源表, when the run starts. Completion then compares by reference and quietly drops the result if _dt is no longer the same object. A reference check is cheap, and it works because a reload assigns a new table. I still need to confirm that a reload can't mutate _dt in place, and whether starting a second run while one is busy is already prevented. Tests should cover three cases: a normal run rebinds the grid, an exception keeps the old grid and shows the message, and a product switch mid-run leaves the new table in place.